Across the DB2 code, local variables carry vague names like `text` and `buffer2` that say nothing about what they hold. In the action-invocation loop, a string built as "Module.ActionID" is called `text`, which hides that it is compared against `actionId`. Give these locals descriptive names so the code reads clearly, with no change in behavior.

In this loop, each item with a UIActionEntry gets a string built from its action's module name and ActionID, joined by a dot. That string is compared to the requested `actionId`, and on a match the entry is invoked via UIActionEntry.Invoke with the item and its first link, if it has one, and the method returns. Calling that string `text` suggests display text, not an identifier. I'll rename it `qualifiedActionId` so the comparison reads as identifier against identifier. The same kind of cleanup is happening elsewhere: `text` becomes `message` for warning dialogs, and `buffer2` becomes `recordBuffer`.

This is a rename only. The format string, the equality check, the Invoke arguments and the early return all stay the same. I'm not changing how the name is built or compared, because that would alter behavior. No new test is needed beyond confirming that an existing lookup by "Module.ActionID" still invokes the same entry.